Errors raised inside conveyor steps disappear: when a step throws an AppException, the conveyor silently catches it and the caller gets a NoResponseException with "Improper conveyor step implementation" instead of the real error. The original application error should reach the caller unchanged so it can be handled and reported properly.

In each of the three conveyor methods, the call runs inside a try block with an empty catch for AppException. When a step throws, apiResponse probably stays null, control falls through to the ternary, and the method throws NoResponseException("Improper conveyor step implementation"). The real cause, such as a validation or domain error, is swallowed and mislabeled as a broken step. The comment about a null-returning step landing in the same place shows that path was meant for null results as well as for exceptions.

I'll rethrow with a bare throw in each catch so the stack trace is kept. I won't wrap the error in a new exception or drop the catch, since keeping the catch makes it clear that AppException is meant to propagate. A step that actually returns null should still produce NoResponseException. Tests should check that an AppException thrown from a step reaches the caller as the same exception in all three methods, and that a null result still yields NoResponseException.